FLabel has two bugs. Cursor-to-index mapping drifts on lines where the "true" and non-true quad counts differ, so the computed character index disagrees with GetCursorPosition. Labels with multiple render layers also get rotation converted to degrees repeatedly, so later layers spin wildly. Both should behave consistently.

In the index-from-cursor routine, each skipped quad line adds quadLine.GetTotalQuadCount(false) to the running index. The existing comment admits that GetCursorPosition adds the true count instead. So on any line where the two counts differ, index and position fail to round-trip. The fix is to add GetTotalQuadCount(true) so both directions count the same way. I'm choosing that over changing GetCursorPosition, although the comment only states that the two counts differ and does not treat either one as the reference. A test should place the cursor after a line whose true and non-true counts differ, then check that converting index to position and back gives the original values.

The second bug is in the render-layer loop. rootRotation comes from CalcRootRotation() and is converted with Mathf.Rad2Deg inside the loop. That means the first layer gets degrees, the second gets degrees multiplied by Rad2Deg again, and so on. Moving the conversion to just after CalcRootRotation, before the loop, makes every layer get the same value. The non-zero guard only skips the multiply, and zero times Rad2Deg is still zero, so it changes nothing. A test with two or more layers and a non-zero rotation should assert that every layer receives the same rotation in degrees.